Root's Handshake/Child registers children it should not. A path in a sibling folder whose name merely begins like Root's folder (for example "Prirefen2"), or one reached through "../" segments, passes the folder check. Any pid is also accepted, even when that process is not the Child program at that path listening on that port. Only the real Child program should be registered.

Today the path check takes the folder from GetPathUpToDirectory and tests childExePath.StartsWith(rootPath) on the raw string. That has two gaps. A sibling such as Prirefen2 shares the prefix, and an unnormalised path with "../" can begin with rootPath yet resolve outside it. I will compare Path.GetFullPath(childExePath) against rootPath plus Path.DirectorySeparatorChar, so the match must fall inside the folder itself. Separately, the handshake trusts the pid it is given, so I will check pid.RunsAndListens(path, port) from the Root helpers. If it fails, I log the name, port, path and pid and return BadRequest "Process is invalid" before OnlineChilds.Add.

For tests, the /tmp path and both the relative and the full forms of the Prirefen2 path should get "Path is invalid". A request using the tests' own pid with the real Child path should get "Process is invalid". The success case now needs a real Child that registers itself. So Root and Child probably move into a shared fixture, and the session test uses that fixture too.